Two behaviours in the scene scripts have no tests. The first is the damped wave that should appear only once a mass pulled along Y is let go, and then restart and fade over time. The second is the DNA helix, whose camera should orbit the helix with the arrow keys and whose two strands should sit opposite each other. Without tests, a regression in either one, such as the wave drawing too early or the camera drifting in distance, would go unnoticed. Add tests that pin both behaviours down.

The test class already drives scenes through Run.Start with "--add" and "--field" arguments. It feeds input with run.Input, fetches components through Added<T>, and checks ScriptExceptions at the end. I follow the same pattern for two new facts. For the wave, I put a Rigidbody and ObjectPullControllerY on the "mass" object, add DeformSineWave on its own, and read the LineRenderer that DeformSineWave probably owns. For ten frames before any drag, the line must be disabled. After "drag mass 0 -100" and thirty frames, it must be enabled. My understanding is that the wave advances at 2 units/s with a point every 0.1 unit. Only part of the thirty frames passes after the release, so I allow 9 to 11 points rather than an exact count. I bound the last point's height by e^(-0.1·0.4), the decay at that elapsed time, instead of checking an exact sine value that would depend on phase.

For the helix, I put a Camera at (0,0,-10) with DBCameraController and press LeftArrow three times, then RightArrow once. That gives a net two frames of turning at 20°/s. At 60 fps, x should be -10·sin(2·20/60°). I also check that the distance stays at 10, because an orbit that drifts in radius is the likely failure mode. The sign of x encodes the expected turn direction, and I need to confirm it against the controller.

For the strands, I check that strand1 has 100 positions and that point 7 of strand2 mirrors strand1 in x. Any index other than 0 would do, and 7 avoids the trivial start. Both tests end with zero script exceptions. No production code should need to change if the scripts already behave this way.